In Normal measure mode, a block (with its margins) that is taller than an empty page is never laid out. Every measure call asks for a break before it, so report generation loops on page breaks or stalls. Such a block should instead go on the fresh page after one break.

When a block plus its margins does not fit, that is when `composition.ResidualHeight < yTotal`, the code sets `_state = MeasureState.FreshBreak` and asks for a break. On the next call, FreshBreak in `MeasureMode.Normal` goes back to `MeasureState.CheckOffset`. That runs the same fit test again. An oversized block fails it on an empty page too, so it returns BreakBefore every time and never makes progress. A fresh page is as much room as the block will ever get, so checking again there is pointless.

I will send Normal mode straight to `MeasureState.Create` from FreshBreak, so the block is placed on the new page even if it overflows. I will update the comment to match. I leave the Flush branch alone. I still need to confirm that CheckOffset does nothing besides the fit test that Create depends on.

Tests should cover three cases:
- An oversized block breaks once, then is placed.
- A block that fits is placed without a break.
- A block that does not fit on a partly filled page still breaks first.